The ONNX classifier locator carries small redundancies that code analysis flags: a cast on the result of `ReadModelPages` that adds nothing, and a throwaway local used only to initialise the first medium's classifier results. The code should be tidied so these warnings go away, with classification behaviour left exactly as it is today.

The locator casts the return of `reader.ReadModelPages(...)` to `IReadOnlyDictionary<int, string>?` before storing it in `pages`. That cast is probably redundant because the method's return type already satisfies that interface. Dropping it means `pages` takes the declared return type instead. I still need to check that every later use of `pages` compiles and behaves the same under that type. Further down, `medium` is taken from `document.Media[0]` only to run `ClassifierResults ??= []`, and every other line goes through `document.Media[0]` directly. I will put the null-coalescing assignment on `document.Media[0]` as well. Since the original local write was visible through `document.Media[0]` afterwards, the element is probably a reference type, so writing through the indexer has the same effect. The other files in this cleanup make the same kind of edit: dropping redundant casts and single-use locals.

I am keeping both of these as pure simplifications. Nothing around them should be reworked. A test should check three things. When a document's first medium starts with null `ClassifierResults`, classification creates the list. Entries with the same `LocatorId` are removed. A non-null result is added, and entries from other locators stay untouched.